Infinite scrolling on the tyre list misbehaves. If the first load fails, any later scroll hits a missing page result. Two scroll events in quick succession can advance the page twice for one answer and skip rows. A page request that fails or is cancelled still counts as loaded, so those rows never come back. A stale answer that arrives after a newer filter request can overwrite the list. Scrolling should load each page exactly once and retry a failed page. It should stop at the server's last page and never let an outdated response win.

Today LoadNext only checks initialized and IsBusy, and then reads pageResult.Total directly. The old comment claimed initialized rules out a null pageResult, but a failed first fetch leaves it null, so the next scroll throws. IsPaging is set but never checked, so a second LoadNext during an await bumps page again. If GetTyres fails, page stays advanced and the next scroll asks for the page after the missing one. In GetTyres, every call reassigns cts and then reads cts.Token. An older call that resumes after a newer one has started sees the newer source rather than its own.

I will add IsPaging to the guard, null-check pageResult, and also require pageResult.Page < pageResult.PageCount so paging ends even if Total is unreliable. I will remember the previous pageResult before awaiting. If it is still the same object afterward, no new page arrived, so I step page back, but only when page > 1. That keeps a SetFilter that reset to page one from being pushed below it. In GetTyres I will capture the new source in a local tokenSource and pass its token. If that token is cancelled by the time the answer arrives, I return early without touching the list, since the newer call owns the list, cts and IsBusy. Returning true keeps callers from reporting an error.

The other view model has the same LoadNext/GetTyres shape, and it needs the same changes. A test should start the tyres tab offline so the first load fails, then call LoadNext and check for no error. It should also call LoadNext twice back to back on the search list and check that exactly one more page (up to 60 rows) appears.